The backup jobs choose their work through bare integers. The directory, file, encryption and SourceSafe helpers pass 0, 1, 2 and 3 to ProcessPlan.OpenFile, and the service's switch statements match on the same literals. Nothing ties the two sides together, so a reader must infer the meanings from comments, and one of those comments calls the SourceSafe job a "secure-safe copy". The job types should be named once and used by name on both sides. Misleading labels, such as a region of properties called member variables, should also be corrected, so the code is easier to maintain safely.

Each public job method builds a ProcessPlan and calls OpenFile with a literal job type: 0 for the folder copy, 1 for the file copy, 2 for encryption and 3 for the SourceSafe job. On the other side, the service's two dispatch switches match ProcessType against the same literals. They then append Directory.xml, Files.xml, Encrypt.xml or SSafe.xml and call the matching readData method. The only thing keeping caller and dispatcher in agreement is that both happen to use the same numbers.

I want a single named set of job types in App_Code, a Plan enum with DIRECTORY, FILE, ENCRYPTION and SOURCESAFE. Each caller passes a member cast to int. The service's case labels become (int)App_Code.Plan members, which are constant expressions and so valid as case labels. Changing OpenFile to take the enum directly would be cleaner, but it widens the change to its signature and to the service's ProcessType handling. Casting keeps behaviour identical and still removes the magic numbers. The important constraint is that the enum's underlying values stay exactly 0, 1, 2 and 3 in that order. If they drift, a job silently reads the wrong XML file.

While I'm here, I'll fix the labels that mislead. The region around BackUp_Type and the other accessors holds private properties, not member variables, so both its opening and closing names change. The comment on job type 3 should say SourceSafe archive, matching SSafe.xml and ReadSSafe. In the service, the "Canstructor" region and the "Smart safe" summary on ssafe_result get the same treatment. The ProcessDirectory locals with unclear names, such as just_for_kicks and target__, get descriptive names, with no change in logic. The "Job type N" comments can stay, since they still document the numeric value.

A test should check that each enum member casts to the integer the dispatcher expects. It should also check that each public job method still reaches the matching XML file and reader. The encryption job should still be the only one that publishes its process through Util.ssProcess.